The TMC message grid no longer gets a row number or starting values when the user types a new message into the empty last row. Cells the user leaves blank stay empty, so the messaging and save code read missing flags or numbers. A row typed cell by cell should be numbered, with untouched check cells unchecked and untouched number cells zero.

The TMC grid is moving off a bound DataTable. That table supplied an auto-increment "NO" column and default values: false for SKIP, DIR and DIV, and 0 for the four numeric columns. The grid now gets its columns directly in init_tmc_table, so none of those defaults exist. The only code handling edits is DGRID_TMC_1_CellValueChanged, which just sets gModified_flag. A row the user starts in the new-row slot therefore keeps null cells, and get_tmc_messages and save_tmc_message probably fail on them or read garbage.

I'll fill the row when a cell changes, since that is where a user-entered row first appears. I skip header events (RowIndex < 0) and column 0, because my own write to the number cell would otherwise re-enter the handler. Writes to other null cells do re-enter, and each nested call fills only the cells that are still null, so the nesting stops once every cell has a value. The number is RowIndex + 1, which fits the load path, where rows are numbered i + 1. Columns below 4 get false and the rest get 0, and a value the user has already typed is never overwritten. A test should build a row by setting only a few cells, then check that the rest read as False or 0.